The DX11 payload encoders write each record's return code as 8 bytes, but the rest of the format treats it as a 4-byte value. Everything after the return code is misaligned, so the GUID, DataSize, pData and pointer fields come back wrong or the read runs off the end. This affects every record with a return code, including SetPrivateData, GetPrivateData, SetPrivateDataInterface and QueryInterface-style records. The return code should be written at its real 32-bit width so that encoded records load back field for field and stay within their declared size.

Each DX11 encoder in this file writes its fields to a BinaryWriter in a fixed order. The ObjectId goes out as a UInt64 and the return code follows under the "write return type" comment. The return code is currently cast to UInt64, so it takes 8 bytes. In the records that carry more data, the GUID (guid or riid) is written right after it. Then come DataSize as 4 bytes, pData or a pointer as 8 bytes, and flags such as bpDataSizePtr. One comment states the ordering rule outright: the GUID goes right after the return value because loaders expect it there.

The return value is an HRESULT-style 32-bit code. The matching record classes count it that way, as the DXGI ones do with sizeof(Int32) for Return in EncodeSize. The DX11 record classes and loaders probably do the same, and I still need to confirm that each loader reads Return with a 4-byte read. If they do, the 8-byte write pushes every later field 4 bytes too far. The GUID loads from the wrong offset, and every field after it is shifted as well. The payload also ends up 4 bytes longer than EncodeSize. If the buffer is a fixed array wrapped in a MemoryStream, which seems likely, the last write fails because the stream cannot grow. If not, the record is silently truncated or padded differently from what the loader expects.

The other option would be to widen the return field to 8 bytes in EncodeSize and in the loaders. The rest of the format argues against that. The code really is 32 bits, the sibling DXGI records already treat it as 4, and changing the readers would break any payload already stored in the 4-byte layout. So I'm changing only the writer side: every return write in this file becomes a UInt32 cast. The record layouts, the 8-byte ids and the 8-byte pointer fields all stay as they are.

Negative HRESULTs are the edge case to watch. Casting a negative int to UInt64 sign-extends it to a value with the high 32 bits set. Casting to UInt32 keeps exactly the 32-bit pattern, so a loader reading an Int32 gets the original failure code back. Success codes are unaffected either way. I also want to check each record type for the same bug, including the short records that write only the ids and the return, since they still have to match their declared size.

The PROCESS_RESULT alias at the top of the file is probably unused here. It points into D3DProcessResultGenerated, and keeping it only ties this file to that type for no reason. I'll drop it, build, and make sure nothing in the file still refers to PROCESS_RESULT. Beyond this file, the loaders and EncodeSize properties for these records need a look to confirm they agree on the 4-byte return. Other encoders in the project may have copied the same UInt64 pattern, so they need a search too.

For tests, I'd round-trip each affected record type through its encoder and loader and assert that every field matches. That should use a non-trivial GUID, a nonzero DataSize, and a distinctive pData or pointer value so any shift shows up. The tests should also check that the encoded length equals EncodeSize, and that the GUID starts 4 bytes after the end of the ids. One case should use a negative return code such as a failure HRESULT, so the test confirms the exact 32-bit pattern survives and that no extra bytes are written.